The test helpers each build their own generator IoC container with the same registrations and assembly scan, and they keep private copies of small utilities such as taking N generated values. The tests should share a single container setup and shared helpers. That keeps the copies from drifting apart when registrations change.

Right now Gen lazily builds an IocContainerBuilder. It registers DgRegistrator2, DgColumnTypeHelper and DgFactory as singletons, then registers the assembly containing OracleStringGenerator. The date tests' Make repeats the same three registrations and registers the assembly via OracleDateGenerator, and they also keep a private Take helper. If I add a registration in one place and forget another, the suites test different wiring. I want one factory, NumericTests.NewContainer, that every test uses. Gen's Lazy can take that method group directly, so it still builds one cached container. Make calls it per test and gets a fresh container each time, which keeps the per-test isolation it has today.

NewContainer must register the generator assembly itself. Make still resolves IDgRegistrator and casts it to DgRegistrator2, so the registration type has to stay the same. Once the container code moves, the ColumnTypeImpls and Devart.Shell usings are probably unused, though I should check nothing else in these files needs them. The date tests switch to Gen.Take, so Gen must expose a Take<T>(IGenerator, int) with the same semantics. Whether it already exists still needs a look. The existing assertions, such as HasRegisteredGenerators and the chosen generator type names, should keep passing unchanged, and that pins down that the shared container is equivalent.